The delegates used to marshal progress-bar calls onto the UI thread have names that don't say what they do. One that only steps a bar and another that shows or hides a bar both look like variants of an "init" callback, told apart only by a trailing number. This makes the form's threading code harder to read and maintain. The delegate names should match their purpose, with no change in behaviour.

In the form's code, stepProgressBarFirmware and stepProgressBarSetup each check InvokeRequired. When it is true, they re-enter themselves through a parameterless delegate called InitProgressBarCallBack2. showStepbarFirmware and showStepbarSetup do the same thing through InitProgressBarCallBack3, which takes a Boolean Show. Neither delegate initializes anything. The numeric suffixes probably just mean another delegate with a similar shape already existed nearby. A reader can't tell from the names which callback steps a bar and which toggles visibility. I'm renaming them StepProgressBarCallBack and ShowProgressBarCallBack so each name states its job. I'm keeping the signatures as they are, because the Invoke calls pass either nothing or the Show flag.

I thought about replacing these custom delegates with the framework's MethodInvoker or Action<bool>. That would also work, but it is a bigger stylistic shift than the rest of the file seems to use, and it goes beyond a naming cleanup. So I'll stick to renaming. The declarations are nested inside the class, so their visibility is limited. Still, I need to search the project for any other use of the old names and update those too. I also need to leave alone any remaining InitProgressBarCallBack delegate without a suffix. Nothing at runtime changes. A build confirms the rename is complete, and a quick check that both progress bars still step and show from a worker thread covers the rest.